The custom-game recompile pass still compiles setup code against the old game type names `campaign` and `custom_free_multiplayer`. The game type enum now uses prefixed names like `SP_QUICKMATCH` and `MP_UNRANKED`. Update this call site so the project builds and custom games compile with the right single- or multiplayer context.

This loop walks `CustomGameEntity.FindAll()` and passes each game's code to `SetupPipeCompiler.Compile`. It picks the game type from `customGame.isSinglePlayer`: `campaign` for single-player, `custom_free_multiplayer` otherwise. It then records `compileSuccess = false` when `info.errors` is non-empty. The game types now go by prefixed names such as `SP_QUICKMATCH`, `SP_LABMATCH`, `MP_UNRANKED`, `MP_QUICKMATCH` and `MP_RANKED`, so the old members probably no longer resolve here.

The closest equivalents look like `SP_QUICKMATCH` for single-player custom games and `MP_UNRANKED` for the free multiplayer case. I'm keeping the fully qualified `global::battle.Game.GameType` path, because other files had to qualify or alias `battle.Game` to avoid clashes inside `platform` namespaces. The ternary stays as it is.

I still need to check whether `SetupPipeCompiler` branches on specific game types, because a different type could change which errors it reports. A test should compile one single-player and one multiplayer custom game and confirm `compileSuccess` matches the error count.